Several barber-mode bugs need fixing and covering with tests. Scissor and Trimmer should stay with the finger that picked them up even when that finger is not the first touch on screen, and should let go when the touch ends. After a left-hand pick, the left pick button should show the drop sprite. When both hands hold a tool, both tools should appear in barber mode, and both should be hidden again on the way back.

Scissor saves mainTouch.fingerId and then calls Input.GetTouch(fingerID) on every loop, which treats the id as an index. If finger 0 lifts and finger 1 is the only touch left, finger 1 sits at index 0, so GetTouch(1) reads past the end of the touches. The tool then never follows the finger. It also only releases on TouchPhase.Ended and ignores Canceled. The fix is to find the touch whose fingerId matches, not to keep the id and clamp it, because a clamped index would follow the wrong finger. Trimmer probably has the same loop and needs the same check. Two other bugs sit near this. CrossHair.LeftPickBtnCall sets the pick sprite from rightHandOccupied instead of leftHandOccupied. ControllerConverter's return path hides only curInstrument, so a second tool can stay visible.

For the test, I loop over "Scissor" and "Trimmer" and call FreshStart for each. I touch the tool with finger 1 alone, step once, then drag it by a small offset and step twice. The tool should have moved more than 0.1, and lifting the finger should leave Using false. I extend the existing two-handed pick test as well. After the left pick, the button's sprite should be named "Drop". After Convert, the brush should be active. After Back, no instrument in the ControllerConverter's list should still be active.